Administrators cannot set or read a commercial's commission through the commercial service. The commission is a percentage of the publisher's revenue. Commercials created as a user would create them end up without the commission that stats depend on. Administrators need to set it when creating a commercial and see it in the result.

The `Commercial` entity already has a `MargePercentage` column, and test seeding fills it directly. `CommercialDTO`, however, exposes only `Active` and the company on the two administrator classes that carry data in and out. These are probably `Request.Administrator` and `Result.Administrator`. A commercial created through `ICommercialService.Create` therefore cannot receive a commission, and the result cannot report one. I add a `decimal MargePercentage` to both classes, named like the entity property, so that any name-based mapping picks it up. I still need to check whether the service maps fields by hand and needs updating too. A request that omits the field yields 0, which is what happens for the second commercial in the create test.

Tests should create a commercial with 12.5 and assert that the returned DTO and the stored row both hold 12.5. A world built through the services should then create its commercial with a 10 percent commission, as a user would.